The local variable and parameter names in the voice recording and recognition code are hard to read and inconsistent with the rest of the codebase. There is a snake_case parameter on the public recording method, a misspelled-looking temp file variable, and vague names like a generic counter and a generic value for the audio level. Anyone reading the silence-detection loop or the recognition result handling has to guess what each name means. I want these names to say what they hold, in the usual C# camelCase style, with behaviour left exactly as it is.

The data-available handler in the recorder reads the first 16-bit sample of the buffer, takes its absolute value and stores it in `val`. It then uses that value against `LEVEL_THRESHOLD` to drive `stepsCounter`, which decides when talking has stopped. In `RecordText`, the parameter `max_seconds` caps the recording time. `fileTofill` is the temp file the recorder writes and the recognizer later reads as FLAC. `cnt` counts 100 ms sleeps and is also used for the early-out when fewer than 15 ticks pass. `res_word` holds the top hypothesis's utterance after the "стас" to "вставь" substitution. None of these names explain themselves. `max_seconds` is also out of step with C# convention on a public signature.

I plan a pure rename. `val` becomes `level`, `max_seconds` becomes `maxSeconds`, `fileTofill` becomes `flacFile`, `cnt` becomes `ticks`, and `res_word` becomes `recognizedText`. I considered going further. I could compute the level over the whole buffer rather than just the first sample, or turn the 100 ms tick into a named constant. Both would change or risk changing behaviour, and that is not the goal here. The threshold comparisons (`>` to reset, `<` to count), the `ticks * 100 < maxSeconds * 1000` loop bound, the `< 15` early return and the replacement string all stay exactly as they are.

Renaming a public method parameter is source-compatible for positional calls. Any caller passing it by name (`max_seconds:`) would break, so I still need to search the project for named-argument uses of `RecordText`. Every local use has to be updated consistently. That includes `recorder.Start`, `recognizer.RecognizeFlac` and `File.Delete` for the temp file, so the same path is written, recognized and deleted. One existing quirk is that early returns before `File.Delete` leave the temp file behind. The rename does not touch that.

Since this is behaviour-preserving, the main check is that the project compiles and existing behaviour is unchanged. If tests exist, they should confirm a few things. Recordings shorter than 15 ticks return null. The maximum duration still bounds recording unless the recorder reports talking. The recognized text still applies the word substitution and carries the top hypothesis confidence.